When an entity is merged with a newer version from the store, every direct field is overwritten. That silently throws away values the user changed locally and has not saved yet. Also, loading a null into a nullable boolean field yields false instead of null. Merging should keep local edits, and nullable booleans should stay null when set to null.

Right now MergeVersions copies CssClass, IsPrivateProcedure, ItemValue, Position and Text from mergeSourceEntity without any condition, then takes its VersionNumber. So when a concurrent version is merged in, every pending local edit is lost. The base entity already tracks dirty state through IsDirtyProperty. I'll guard each field copy with that check, so only the fields left untouched locally take the source's value. VersionNumber should still be copied every time so the entity moves forward to the merged version. I'm choosing this over comparing values, because a local edit that happens to equal the old value would still be wrongly treated as unchanged. The sibling entities, such as MetaUserAttribute, MailAttachment, ImpExpConfig, MetaObjectContext and BomAttributeDescriptor, need the same treatment.

Separately, the field setter for IsPrivateProcedure calls Convert.ToBoolean on a null fieldValue, which returns false, so a nullable field can never come back as null. The fix is to check for null first. Tests should cover two cases: a locally dirty Text survives a merge while clean fields and VersionNumber update, and setting IsPrivateProcedure to null through the field setter leaves it null.